The reverse lookups in HH_PPS_OasisC2EditsEN, by description and by id, use an unclear loop counter named `num`. The same lookups appear across the edits enums. They should read plainly and consistently, with behaviour unchanged, so maintainers can follow them and keep them in step.

Both lookups in HH_PPS_OasisC2EditsEN walk the `values()` array from its last element down to index 0. The first compares the description with `equalsIgnoreCase` and is guarded by a check on description. The second compares `getId()` with id. Each stores the first hit in `result` and breaks. The counter is called `num`, which reads like a value instead of an index. The matching enums for Oasis D and the vut OasisEditsEN use the same pattern, and I am renaming the counter there too, so all of them stay alike.

I rename `num` to `i` and leave the backward order alone. The comment depends on that order: if two descriptions ever match ignoring case, the higher ordinal wins. A forward loop or a map lookup could change which constant comes back, so I am not doing that. The bounds stay `array.Length - 1` down to `>= 0`, and no match still gives null. A test should pin this down: each id and description round-trips, description matching ignores case, and unknown inputs return null. Those outcomes should be the same before and after the rename.